When a device entry is resolved through the service locator, the result is explicitly cast to IQuircoDevice even though the generic type should already guarantee it. The redundant cast adds noise and would hide a type mismatch until runtime. The device should be assigned with compile-time type checking instead.

Right now the code calls ServiceLocator.Current.GetInstance<T> with ExternalDeviceInterface.DeviceInterfaceName, so the named registration picks the implementation. It then casts the result to IQuircoDevice before storing it in jalbebexDevice. If T is already constrained to IQuircoDevice, which I still need to confirm on the enclosing method or class declaration, the cast does nothing. It may also trigger a redundant-cast warning. Worse, if someone later loosens the constraint, the cast would quietly turn a compile error into an InvalidCastException at runtime. Dropping the cast lets the compiler enforce that the resolved type is a device.

I am not changing the named resolution or the later wrapping. The VirtualKeys:Enabled check, the IKeyCardDeviceEx test and the PropertyId handed to the wrapper stay as they are. If the constraint turns out to be missing, the assignment will fail to compile, and I should add the constraint rather than bring the cast back. No behaviour changes, so a successful build plus the existing tests for resolving a named device is enough.